The Outlook add-in reads its settings from the server's ini settings under a section that no longer matches how the settings are configured on the server. All values are also looked up per user. Installation-wide values, such as the upload directory for documents, the order inbox URL, the helpdesk email domain and the per-administration fallback article and purchase-invoice document category, are stored once for the whole installation, so the add-in does not find them. It should read those from the general (ALG) level under the "Mailkoppeling" section. The permission flags should stay per user.

Right now every setting goes through GetIniString(entry, default). That method calls InisLogic.GetString with inisCache, huidigeGebruiker?.gebr_code, the constant IniSectie ("OUTLOOKCONNECT"), the entry and the default. So everything is looked up in one section, keyed to the signed-in user. GetIniBool is built on top of it and treats "1" or "true" (case-insensitive) as true.

This model no longer fits how the server is configured. The section is now called "Mailkoppeling". Several values describe the installation as a whole, not a user: UploadDirDocumenten, OrderInboxURL, the helpdesk domain, and the per-administration TerugvalArtikel_ and DocumentCategorieInkoopfacturen_ entries. These live under the general code "ALG" instead of a gebr_code, so a per-user lookup misses them. The helpdesk domain entry is also named HelpdeskEmailDomein on the server, not HelpdeskDomein.

The code already passes a user code into GetString, so I want to make that parameter explicit on GetIniString rather than add a second helper. The caller then chooses between a constant IniAlgemeen = "ALG" and the current user's code. I considered a separate GetIniStringAlgemeen wrapper, but one method with the code as its first argument keeps the two levels visible at each call site. GetIniBool keeps its signature and passes huidigeGebruiker?.gebr_code itself. That fits, because all the boolean settings are permissions that vary per user: OrderInboxDeelnemer, ToestaanMakenOfferte, ToestaanMakenOrder and ToestaanMakenBoekingsvoorstelInkoopfactuur. IniSectie changes to "Mailkoppeling".

Some edge cases. huidigeGebruiker can still be null, and then a null code reaches GetString exactly as it does today. Whether InisLogic falls back from a user code to ALG is up to that class and still needs a look. If it does fall back, per-user flags could be set globally. If it does not, the global entries must really exist under ALG. The helpdesk check keeps its guard: an empty domain or a null myEmailAddress means the account is not treated as BrateNex. The fallback article still becomes null when its value is blank. inisCache is shared by both kinds of lookup, so I should check that the cache is keyed on the user code as well as the section and entry. Otherwise an ALG value and a user value could collide. Every caller of GetIniString needs the new argument, and all of them appear to be in this class.

A test should cover these points:
- UploadDirDocumenten, OrderInboxURL, HelpdeskEmailDomein, TerugvalArtikel_<admi> and DocumentCategorieInkoopfacturen_<admi> are read from section Mailkoppeling with code ALG.
- The Toestaan… flags and OrderInboxDeelnemer are read with the current user's code.
- A helpdesk domain that is stored only under the old entry name no longer counts.
- The email-domain match stays case-insensitive.